The test fixtures that seed reward, fee, custom-attribute and account data build their SQL by gluing values straight into the command text. Any value with an apostrophe, such as a custom-attribute property, breaks the statement. Decimal amounts and points are turned into text using the current culture, so a machine that uses a comma decimal separator produces invalid SQL. The fee helper also has to splice a bare NULL into the text for card payments. I want every fixture statement to pass its values as bound parameters, so the tests behave the same whatever the data or locale.

Today the helpers that set up a reward (creating an awardtype row and an awardinventory row), attach a fee, add a custom attribute with its properties, and build an account with a segment value and a starting adjustment all work the same way. Each one concatenates ids, codes, names, decimals and free text into a string and hands that string to Sql or SqlInt. Quoting is done by hand with single quotes around each string value. The fee helper is the most fragile. It switches between two literal fragments, one being CREDIT followed by a bare NULL and the other POINTS followed by Primary, so the quotes and commas are balanced inside a ternary.

This is fragile for several concrete reasons. Properties passed to CustomAttribute are arbitrary strings, and one containing an apostrophe ends the literal early. The decimal amount in Fee and the points in NewAccount go through default string conversion, so the SQL they produce depends on the thread culture. The Unique codes and the enrollment status are quoted by hand too, which works only as long as nobody passes unusual text.

The fix is to write placeholders named @p0, @p1 and so on in the statement text and pass the values as extra arguments to Sql and SqlInt. The placeholders are numbered by argument position. The same change runs through the sibling test files, so the helpers need to accept a trailing list of values and bind them by index. I still need to check how they create and type those parameters. I could add an escaping helper for strings and force invariant formatting for numbers, but that deals with each type one at a time and leaves the hand-balanced quoting in place. Binding handles strings, decimals, ints and booleans in a single step. Literal constants that never vary, such as 'Tier', 'Gold', 'Stock', 'W' and the code 'Primary' in the adjustment lookup, can stay inline, because they carry no risk and keep the statements readable.

The null case needs care. With binding, the fee's pointtypecode becomes a C# null when creditCard is true. The helper has to send that as a database null, probably DBNull, and not fail on it or skip the parameter. Because it is an untyped null in an INSERT … SELECT, I need to confirm the database accepts it against the target column's type. Placeholders inside a CTE, as in the segment and segmentvalue insert in NewAccount, need the same numbering as anywhere else. The companion files also reuse one placeholder twice in a statement, so repeated names have to work.

The multi-line statements still join fragments with plus signs, but those fragments are now constant text, and only the value list carries data. The ordering of the placeholders has to match the arguments exactly. In Fee there are five of them: amount, the unique code, the payment method, the point type code and the fee type code. Getting this order wrong would put data in the wrong columns without any error, so I will check each call against its column list.

For tests, the existing reward and account tests that use these fixtures should keep passing unchanged, and that is the main check. Beyond that, a custom-attribute property containing an apostrophe should round-trip through CustomAttribute. A fee created with creditCard true should store a null pointtypecode. Seeding a fractional fee amount should store the same value when the tests run under a culture that uses a comma decimal separator.